Our ray type is only half usable. Testing a ray against a polygon gives wrong answers whenever the polygon is not at the origin, because the vertices are distorted before the test. Almost every other ray query does nothing at all: hits against boxes, other rays, spheres, line segments, points and quadratic splines always report false, a distance of zero and a zero offset. I want a ray to give real distances, offsets and hit results against all of these shapes. It should also agree with the matching queries on the other shape, so collision code can start from either side.

In `Intersects(Vector[] points)`, each vertex is rewritten as `points[i] * 5 - this._Origin` before the winding and culling tests run. The factor of 5 has no basis. It scales the polygon away from the ray's frame, so a polygon centred near the origin can still pass, while one offset to x = 10 is pushed to x = 50 and missed. The vertices only need to be made relative to the origin. I am keeping the in-place rewrite of the caller's array, since callers may rely on it, but I am rewording the comment so it states the actual result.

The rest of the shape members are stubs: `Intersects` returns false, `Distance` and `DistanceSquared` return 0, and `Collides` returns `Vector.Zero`. These contradict one another, because a distance of zero means touching while the bool says otherwise. I want every query to come from one source, `Collides`. It returns the offset between the nearest points. `DistanceSquared` is its squared length, `Distance` is the square root of that, and `Intersects` checks for a result of zero or less.

A ray, a segment and a point are all the piece a + s·da with s running from 0 to some limit. For a ray the limit is positive infinity, for a segment from Start to End − Start it is 1, and for a point it is 0 with a zero direction. So I am writing one static `Nearest` for two such pieces. It fits s for the infinite lines and clamps it, fits t to that s and clamps it, then refits s to t. When the pieces are parallel the denominator is zero, so I fall back to fitting the lines at b. When db is zero the second piece is a point and t stays 0. The first direction must not be zero, and I am documenting that.

Boxes need a separate overload. If the existing `Ray.Intersects(box, ref hit)` finds a hit within the piece's length, the offset is zero. Otherwise I take the shortest offset from the piece's two ends and from the twelve box edges, built from `box.Corner(i)` by toggling each axis bit that i lacks. For a ray the far end lies at infinity, so its offset comes out infinite or NaN. A less-than comparison never lets that candidate win, so no special case is needed. Both overloads are internal static, so the box class can call the box overload for segments and negate the result.

Spheres reduce to the distance to the centre minus the radius, which goes negative on overlap. `DistanceSquared` squares that signed value, and I am documenting that an overlap therefore gives the squared depth. `Intersects` uses the signed `Distance`, not the squared one. `Collides` shortens the offset to the centre by the radius along its own direction. For splines, I hand the queries to the spline's own methods and negate its `Collides` so the direction still runs from the ray outward. The box class needs the matching delegation to the ray, and the spline class needs real distance search. Both of those belong with this work.

Tests should cover these cases:
- a square at x = 10 is hit by a ray pointing toward it and missed by one pointing away, which guards against any scaling of the vertices coming back;
- a ray meets a box and reports the expected hit point, and misses it when reversed;
- a known triangle is hit by one ray and missed by another, a miss that the scaling turned into a hit;
- the distance between a ray and a skew ray, a segment, an off-axis point and a sphere, including a point behind the origin, which should be measured from the origin;
- `Collides` from the box side equals the negated result from the ray side.